Two backing fields in the general-data model have meaningless names: J664C4IEND sits behind DecimalesDeMagnitudes, and DM844446AG sits behind DecimalesDeFactorDeRendimiento. Nobody can tell from the name what the field holds. This makes the property setters, their undo messages and the code that loads default decimals hard to read and easy to get wrong. Give these two fields names that say what they store, and keep behaviour, undo steps and change notifications exactly as they are now.

Today the DecimalesDeMagnitudes property reads and writes J664C4IEND, and DecimalesDeFactorDeRendimiento does the same with DM844446AG. Each setter returns early when the value is unchanged. Otherwise it records an undo step while the old value is still in the field, using that old value and the new one to format the resource message. It then stores the value, sets Documento.SeHaModificado, and raises its events. The only problem is the names, which are unclear. A neighbouring field already uses a readable name, decimalesDeRendimiento. So I am renaming the two fields to decimalesDeMagnitudes and decimalesDeFactorDeRendimiento, to match the properties they back.

A rename alone changes nothing at run time. The ordering inside each setter has to stay as it is: the undo step first with the old field value, then the assignment, then the modified flag and events. I am not wrapping the fields in any other abstraction or reshuffling the setters. The loading code elsewhere also writes these fields directly. It parses an sbyte and falls back to 9 when the parsed value is negative. decimalesDeRendimiento falls back to the factor-of-yield field when its own parse fails. Those references have to be renamed in the same pass or the build breaks, and the fallback keeps depending on running after the volume step. I probably also need to search the project for any remaining uses of the old identifiers, including reflection or serialization. The properties carry JsonIgnore, so the fields may be what gets persisted. That needs a look before I rename, because a serialized field name changing would break saved documents.

A test should set each property to a new value and check three things: the stored value, that SeHaModificado is true, and that undo restores the old value. It should also check that loading defaults still gives the same decimals as before, including the fallback for yields.